The chart control keeps a second set of properties that only forward to its real members, often under misleading names. Crosshair, for example, returns the grid renderer. Callers should reach each chart part by a single name, and the chart's behaviour must stay exactly the same.

In this class, setup hides the price indicator, volume bars, session breaks, info panel and crosshair. It reaches two of these through forwarding properties: VolumeBars (really VolumeRenderer) and Crosshair (really GridRenderer). SetTimeFrame sends the Selection command through Commands, which is just CommandExecutor. Having two names for one object makes the code hard to read. Some names also point the wrong way: Crosshair returns GridRenderer, while Vwap returns CrosshairRenderer. I will drop the forwarding layer and not rename the underlying members. Other code already uses those members, such as ChartSession, so this touches the fewest places.

The trap is to "correct" Crosshair to CrosshairRenderer. To keep behaviour, it has to become GridRenderer, the object the alias actually returned. Every other caller of the removed aliases must move over too: RectZoom, TradingRenderer, DayRange, DataBox, ToolBehavior, ChartMenu, the volume profiles, VolumeDotsIndicator and ekj. The compiler will flag any I miss. A test should confirm that the same parts end up hidden after setup, and that SetTimeFrame still runs the Selection command with the given time frame.